The pre-voucher reports under the Reports area have no automated coverage. This includes the main pre-voucher report in its several formats, the duplicate report, the error report, the provider payment-entry variant and the error-check endpoint. A regression in any of them would go unnoticed until someone prints vouchers. I want tests that drive these reports against a known queued payment and confirm the key content appears. That way breakage in the voucher queue reporting is caught early.

The reports test class already exercises several controllers through the Report helper and checks PDF text with AssertPdf. PreviewReport has a not-found case, and there is an enrollment test for J206. Nothing touches PreVoucherReport. The setup comment I need to rely on describes one payment of 5 units at 60 that is waiting for March, with voucher 7002 already paying that period, and a program with no GL data. That single fixture should light up every pre-voucher view. DisplayReport can show the payee, case and total of 300. Format 3 is probably the per-unit detail, so it should show Q and 60. Format 5 is probably the summary, so it should show the total and a count of 1. The duplicate report should name 7002 and 3/1/2026. The error report should list Missing department and Missing GL.

A Theory with InlineData for the action name, the extra format query and the expected pipe-separated texts keeps the five near-identical calls compact. All of them share the same criteria string. The payment-entry variant takes a date range instead, and CheckPreVoucherErrorReport returns JSON rather than PDF, so those two go in a separate Fact. For the JSON case I assert on the literal "error":false. That expectation is a little surprising given the missing GL, so I should still confirm what the endpoint actually reports for this data. The {T} and {P} placeholders presumably expand to the test's tag and provider ID, like elsewhere in the file.